The add-class form has three problems. Help looks for its file on one developer's D: drive. Changing the building leaves stale room choices from the old floor. Pressing Enter in the note field saves the class, so nobody can type a line break in a note.

The helpProvider1 namespace is a hard-coded absolute path under D:\TELLERA\...\Debug\Support, so help works only on a build machine with that exact layout. I'll build the path from Application.StartupPath plus the configured support folder through Helper.GetValueByKey("SupportPath"). That key probably lives in app config, and I still need to check that its value ends with a separator, because I append "smshp.chm" directly.

When the floor combo is refilled, the code blanks only cmbRoom.Text. The old room items stay in the list, and RoomID keeps the previous selection. Saving could then store a room that doesn't belong to the new floor. So I'll clear cmbRoom.Items and reset RoomID to -1 too.

Because KeyPreview is on, FrmAddClass_KeyDown sees Enter before txtNote does. I'll skip the save while txtNote has focus, which leaves Enter to add a newline if the note box is multiline.

Tests should pin down three things. Switching the building empties the room list and resets RoomID. Enter in the note does not save. Enter in any other field still saves when btnApply is enabled.